The binary property-list reader in the shared_base namespace reads awkwardly. Every place that decodes an object's leading marker byte calls it `kizeByte`, a name that doesn't say what the byte is. Several methods also store a value in a throwaway local and return it on the next line. I'd like this tidied so the marker-byte handling is easy to follow and the needless temporaries are gone, with no change in behaviour. Parsing arrays, dictionaries, strings and primitives must return exactly what it returns today.

Right now the reader decodes each object's first byte the same way in several places. The array-reference reader, the dictionary-reference reader and the general `read()` each put that byte in a local named `kizeByte`. They take the low nibble as `size` and the high nibble, `(kizeByte & 0xff) >> 4`, as `kind`. `read()` also switches on the full byte for the 0x0 kind to tell null from the other singletons. The meaning of `kizeByte` is unclear. The byte is really the object marker: type in the high nibble, count in the low. I'll rename it `markerByte` everywhere it appears. The comments around it already describe the nibbles, so they read better with the new name.

The other clutter is locals used only for a return or a single assignment. There is `objrefs` at the end of the array-reference path, `ret` around `read()` in the ref lookup, and `val` in `readByte`. There are also `ascii` and `unicode` in the string cases of `read()`, and `val` in the dictionary loop that copies `objrefs[i + size]` into `d[key]`. I'll inline each one. None of them is read twice or has side effects that depend on ordering, so inlining can't change evaluation.

I'm not going further, for example by extracting a shared helper that returns size and kind from a marker byte. The three copies differ in what follows: one rejects kinds other than 0x8 and 0xA by returning null, one switches on kind, and one also switches on the raw byte. A helper would need a tuple or out parameters for a two-line computation. It would also change the shape of code that runs under `lock (Stream)`, which I'd rather not touch in a cleanup. A pure rename plus inlining is easy to review.

The points to watch are that each inlined expression keeps its exact form. `readByte` must still cast `stream.ReadByte()` to byte, so end-of-stream -1 still becomes 0xFF as before. The Unicode case must still pass `size * 2` to `parseBinaryUnicodeString`, and the empty-string branches still trigger on `size > 0` being false. `getSize(size)` is still called before those checks. No other file changes, because every renamed local is private to its method.

Tests should pin down the current behaviour. Cover an array and a dictionary that have an extended count, where the low nibble is 15 and the real count follows, so `getSize` is exercised. Cover empty and non-empty ASCII and UTF-16 strings, and a null marker byte. Also check that an array-reference lookup on a non-array object still returns null rather than throwing.